The display job tests cover too few of the listed display jobs, and every suite resets the program's static state its own way. The display tests clear input controllers, camera controllers and library entries by hand with reflection, and the manipulation tests rebuild statics from IL. I want each load to behave like a fresh Unity play without each file doing its own cleanup. I also want coverage for four more jobs: saving a selection as a composite, breaking a composite and undoing it, the background toggle, and importing items onto a slab. Finally, the save test should check that products keep their furniture link.

Right now `Load` in DisplayJobTests first empties three pieces of static state. It clears the `m_inputControllers` dictionary on `InputController`, nulls `m_cameraControllers` on `CameraController`, and clears `LibEntry.Library`. Only then does it call `Player.LoadDisplayScene`. The manipulation tests do something much heavier: they scan IL for `stsfld` and reset the statics across the assembly. The point-of-sale tests null only the camera registry. These are three different ideas of what "a new play" means, and each one reaches into private fields by name. That is fragile. It also means a test in one suite can leave statics behind that another suite never clears.

The cause is that Unity's domain reload empties these statics at each play, and the in-process host has no equivalent. The fix belongs in one shared place, probably the `SceneTest` base or the host. That place should empty the registries and library entries on every load. It should also expose a `NewPlay()` step for tests that need to simulate starting the program again within a single test. I am not keeping the generic IL-driven reset. It guesses at intent from initializers, and it can replace objects the program expects to keep. A known list of registries is easier to reason about. Once the shared reset exists, the reflection block in `Load` goes away. In the save test, `Host.Reset()` becomes `NewPlay()`. The same swap is needed in the UI settings test, and the point-of-sale comment needs updating. I still need to check that the shared reset covers everything these three hand-written versions used to clear.

The save test gains a D24 check: the saved source for 3939 must keep `furnitureId="1"` on the `<Product internalId="2"` element. I use a regex so that other attributes between the two don't matter. The test still reloads after saving and checks that node 2 is present and node 3 is gone or deleted. Doing that through `NewPlay` now exercises the shared reset as well.

For D08, I select nodes 2 and 3 and call `SaveSelectionAsComposite`. I then wait until the fake API's `CompositeSources` grows, reading it under `Store.Sync` because the save arrives asynchronously. The newest source should contain exactly two `Product` elements with `externalId="1001"`. That pins down the fact that both selected items are stored, not only the first.

For D17/D36, I create item 1005 at the origin and wait for its `Composite3dItem` to receive two `GenericItem` children, 1001 and 1002 in that order. I then select it and run `BreakComposite()`. Afterwards the composite must be deleted and neither part may still be deleted or parented to it. `Undo()` must bring the composite back with both parts under it again, which is the case that is easy to get wrong.

D23 drives `UIMainController.TriggerToggle` with `ShowBackground` off and then on, checking `FloorItem.Instance.Show` after each. D26 runs `ImportItems` with a quantity list on `FlatSurface`. Exactly one `InternalItem` slab should result, holding 1001, 1001 and 1002, which I compare sorted. A second call passes `Slab` as the mode, and the console output must contain the parse error for that value. This records that `Slab` is rejected as a mode rather than silently accepted.